Two shop problems need fixing. Buying the 300-gem box (its tile shows x16) should give exactly the number of cards the tile shows, with the box's guaranteed top cards counted among them rather than added on top. A box described as "16,3,1|2,6" should therefore leave 12 ordinary rare slots, not 13. Also, when the "other" gift pack rotates to the next template, the buy counter must start fresh for the new pack; it should not carry the old pack's purchases over. Players should get what the tiles promise, and the buy limits should be honest.

`DropBox_StepContent` parses "16,3,1|2,6" into sum 16, needCount 3, needHighCount 1, q1Max 2 and q2Max 6. Right now it reports needRareCount as 13, which is sum minus needCount only. The guaranteed high card is then left in the remainder, so it is probably counted twice: 3 + 1 + 13 makes 17 cards for a tile that shows x16. The fix belongs where needRareCount is derived. It should also subtract needHighCount, giving 12. I would rather not trim the extra card later in the drop, because needRareCount is the value the rest of the box logic reads. The "6,0|0,2" case has needHighCount 0, so it should not change. I still need to check that nothing else adds the high cards separately.

The shop test should pin down the player-visible result. With 1000 gems, the third box tile shows price 300 and x16. After pressing it and confirming with BtnLeft, the card count should rise from 6 by exactly 16. The unit test on the parser should move from 13 to 12.

For the gift pack, pack 5 allows three buys, and buying once shows "2/3". When OtherStartTime ages past the hour, ShopGiftManager rotates modelOther to template 6 and sets RefreshTimeId5. The counter it shows should then be "1/1". Most likely the stored bought count is keyed to the slot and not to the template, so the old purchase leaks into the new pack. Resetting that count when the template changes seems right, and it should be done next to where RefreshTimeId5 is written, so the reset and the rotation cannot drift apart. CanRefresh should stay false afterwards. The test should buy once, check "2/3", rotate the pack, and check "1/1".